When a website is edited in "Gestion des sites Internet", the SIPS payment kit picked on the record is not shown again when the site is reopened with Modifier. The other SIPS settings (currency, merchant ID, registration type) come back, but the kit selector does not show the saved kit. Anyone who reopens a site sees a wrong kit and may save it back without noticing. The record should show the kit the site was saved with, and the site-creation test should cover this round trip.

In WebsiteModif, the part that loads the payment configuration into the record fills vTextBoxSIPSCurrency, vTextBoxSIPSMerchant and vTextBoxSIPS_TYPEREG from _PayConfig.SIPS, then moves on to the cheque settings. Nothing sets avComboBoxEnumSIPSKit from the loaded configuration, so a reopened record shows the combo's default whatever kit was stored. The fix is one assignment in that block: set avComboBoxEnumSIPSKit.SelectedItem to _PayConfig.SIPS.Publisher. That matches how its neighbours are filled, and it works as long as the combo's items are the values of the enum Publisher holds. Matching on displayed text or setting an index would break if the items were reordered.

I assume the save path already writes the combo's value into the SIPS configuration, since the other SIPS fields round-trip. That still needs a check, because the test only passes if the kit is both saved and reloaded. If the stored Publisher is not among the combo's items, SelectedItem probably just stays unchanged. That does no harm.

The existing test UnSiteCreeAvecSesModelesDeMailEstEnregistre is the natural place to pin this down. It already creates a site with its mail templates and waits for it to appear in the list. I extend it so that, before OK, it selects index 1 of the kit combo and asserts the item reads "Sherlocks". After the list shows the site, it selects row 0, clicks vButtonModify, finds the new WebsiteModif form, and waits until its kit combo shows "Sherlocks". Waiting, not asserting at once, allows for the record loading asynchronously. The failure message carries the item actually shown.